In the Varwin logic script that watches the two use checks and then activates object 24 and plays object 72, every Collection.Get call casts its literal ID with (int), as in Collection.Get((int)36). The cast does nothing and makes the generated-style logic harder to read next to the other scripts, which are being tidied the same way. I want these calls written plainly, with behaviour exactly as before.

Right now the loop calls Collection.Get((int)36) and Collection.Get((int)32) inside the IsUsing checks. When Sf_G_in.Value plus Sf_G_roz.Value equals 3, it calls Collection.Get((int)24).Activate() and plays object 72 through a dynamic cast. The literals 36, 32, 24 and 72 are already int, so the (int) casts are pure noise. I'll drop only those casts. The dynamic casts on the GetBehaviour result and on object 72 stay as they are, because IsUsing and Play are resolved at runtime. Removing those would change how the calls bind, not just how they look. The logger calls, the value assignments and the realtime one-second wait stay untouched.

I should check that Collection.Get has no overload taking another numeric type that an int literal would now bind to differently. The other scripts already call Collection.Get(27) and Collection.Get(Id: 120) with bare literals, so probably an int overload is what gets picked, but I want to confirm. This fits the wider tidy-up: dropping redundant Func<bool> and object casts and Convert.ToInt32 on string literals elsewhere. A test only needs to pin down behaviour. Using 36 sets 1, using 32 sets 2, and a sum of 3 activates 24 and plays 72. Before and after should match.